The pack-win test for the questionnaire and rate dialog also asserts that tapping the email button opens support and stops the rate dialog from coming back. That email path is not behaviour the suite should lock in. The test should cover only the settled flow: questionnaire first, then the rate dialog, which stops once the player rates.

Today the test loops over two buttons, btn_Rate and btn_Email. Each pass starts the harness with a fresh data dir, wins pack 2, answers the questionnaire and wins pack 3. It then clicks the button and checks the logs for either "RateApp market://" or "ShowSupport". Finally it wins pack 3 again and expects no RateDialog. The rating half matches the intended contract. The email half claims that mailing support counts as rating and silences the dialog for good, and that claim probably isn't settled. Other test files are being trimmed in the same way to drop asserts the app isn't meant to guarantee.

I'll drop the loop instead of keeping it with a softer email assertion. A loop with a branch on the button name only earns its place if both branches are real contract. The test becomes one straight pass with btn_Rate, still on a fresh data dir, so the questionnaire-then-rate ordering is still checked from a clean state. I'm also removing "OrMailed" from the method name so the name doesn't promise more than the test checks. What it must still pin: the questionnaire comes after pack 2, the rate dialog after pack 3, the market log after rating, and no dialog on a later pack win.